The operation log records a wrong old value when a recipe's formula group changes. It reads the disabled group combo, so a recipe that had no group is logged as having the first listed group. The old value should be the recipe's stored group, written as "null" when blank.

Right now the W0798 entry takes its old group from cmbFormulaGroup.SelectedValue. The combo is disabled, and for a recipe with no group it still shows the first item in its list. So the comparison with fm1.FormulaGroupNo and the logged OldValve both report a group the recipe never had. It can also log a change where nothing changed, or miss one. The stored model fm already holds the real previous group, so I compare fm1.FormulaGroupNo with fm.FormulaGroupNo and log fm.FormulaGroupNo as the old value. I keep the existing rule that a blank value is written as "null". I'm not trying to force the combo to show a blank entry, because the log shouldn't depend on UI state.

Edge cases: a blank old group and a blank new group now compare equal, so no entry is written. A blank old group with a set new group logs "null" as the old value and the real group as the new one. Note that fm.FormulaGroupNo being null versus empty string still counts as a difference; probably worth checking how it is loaded. A test should save a groupless recipe with a group assigned and assert that OldValve is "null". A second test should save an unchanged group and assert that no W0798 entry appears.